The main window's drop-prompt label is still called by the designer default name "label1". That name says nothing about its role in the source/destination/backup drop sequence, and tests that look the control up by name are harder to read. Give it a descriptive name.

The main form has one label whose text walks the user through the drop sequence. It reads "Drop Source Files or Folders...", then "Drop Destination Files or Folders...", then "Drop Backup Folder...", and it goes back to the source prompt once a synchronisation is created. It is still called label1, both as a field and as its Name property. The drop handlers set its text in several places, and the tests find it with Find<Label>(Main, "label1"). I'm renaming it to lblDropHere, which follows the type-prefix naming most other controls use (btnSettings, gbOptions).

The rename has to be consistent in four places: the designer field declaration, the instantiation and its property block (including Name = "lblDropHere"), the gbOptions.Controls.Add call, and every Text assignment in the form code. The tests find the control by its Name string. If the string lookup isn't updated, they fail at runtime, not at compile time. So both test assertions need to use "lblDropHere", and they should keep checking the same prompt texts. Layout, colour and text stay the same.